The garage tests miss two cases. One is zone 2's countdown running out while the player is already standing in the zone: the panel should switch to "ready" without a scene reload. The other is pressing Escape right after Play: it must not cancel loading FreeFlight.

The zone 2 test reloads Garage, checks that SecondsLeft drops by one after a second of Engine.Run, and then leaves the zone. Nothing checks the moment the countdown reaches zero while the panel is open. The remaining time probably comes from the stored "secfirstlaunch" timestamp and the real clock, not from engine time. So I set that value to just 1.5 seconds short of three days, reload Garage and enter zone 2. Then I sleep two real seconds so the wall clock passes the threshold, and run the engine for 2.5 seconds so the panel refreshes. The panel should then read "ready". This margin keeps the test stable without depending on exact frame timing.

In the play-flow test, the idle frame after G.OnClickPlay becomes an Escape press. Escape probably closes panels or leaves the garage, so the test pins down that once Play is clicked it is too late to abort. The next frame must still make FreeFlight the active scene, with the chosen car material applied. If the garage code still handles Escape during that window, it needs a look.